Clicking an item that is already selected and releasing without dragging does nothing, but it should open the item's in-place editor. Also, right after a resize of a newly made item starts, the item does not snap to the cell under the pointer until the pointer moves on, so the first frame looks out of step. Both make editing items in the view feel unresponsive.

On mouse-down over an item, the code works out the action, adjusts `_itemSelection` (clicking outside the selection drops the other items, clicking inside keeps it), then builds an `ItemTool` for the clicked item and the selection. It always passes `false` for the flag that, as I read `ItemTool.Complete`, starts the in-place edit when a press is released without a move. So the edit never starts from a click. The fix is to record whether `info.Item` was in `_itemSelection` before the selection changes, and pass that in place of `false`. Checking after the selection update would be wrong, because by then the clicked item is always selected, and a first click on an item would open the editor at once.

In the second spot, after the resize tool is wired to `OnToolCanceled` and `OnToolCompleted`, `_lastSelected` is set to `item.EndTime`. The following update probably compares against it and skips when nothing seems to have changed, so it may wait for the next move. Since the tool is anchored on the item's edge, I reset `_lastSelected` to `DateTime.MinValue` so that update runs at once with the cell under the pointer. `_lastSelectedEnd` and the list lane stay as they are. The orientation checks in the layout code also need a look, since they seem to measure time along the wrong axis. Tests should cover both cases: a click-release on a selected item starts the edit, and a first click on an unselected item does not.